Piece images do not load when the game runs somewhere other than Windows, because the paths to the pictures folder use backslashes. Pieces and their hidden faces should show wherever the pictures folder sits in the working directory, on any platform, including under the test harness.

Three places load piece images with Image.FromFile. The constructor and LoadNormalImage load the normal image, and LoadHidingImage loads the hidden one. Each builds a path like ".\\pictures\\" plus the team's first letter plus the type number or "h", then ".gif". On Windows the backslash is a separator. Elsewhere, for example under Mono on Linux, the whole string probably becomes one file name, so FromFile throws and no piece gets created. Forward slashes work as separators on Windows as well, so "./pictures/" is enough. I prefer that to Path.Combine because it keeps each line a single readable literal, matching the existing style.

The board background uses the same kind of literal for Spielfelder.jpg, so that needs the same fix, and other loaders, such as sounds, are worth a check. A test should run from the base directory and build a new game, which exercises the constructor. It should also start a game and assert that each blue piece's image matches pictures/bh.gif, which pins down the hiding path.